The tests find the seeded test CA's files (ca.pem and ca.key) in two different ways. The store tests build the path from the store directory's parent. The trust-list tests read ca.pem from the fixture's working folder. Whether those two places are the same needs checking. If they are not, the trust-list tests may load a different CA, or none. Every test class should find the CA in one agreed place, owned by the shared store fixture, so that moving the CA cannot silently break some tests.

In the store test class, a private helper `CaFile(name)` returns `Path.Combine(_store.Store, "..", name)`. The openssl calls use it twice: `x509 -req` to sign the TEST8K request, and `ca -gencrl` to issue the CRL for TEST8. The trust-list tests do not use that helper. They build `Path.Combine(_store.Folder, "ca.pem")` themselves. So the question "where is the seeded CA?" has two answers, written in two files. I have not checked that `Folder` and the parent of `Store` point to the same directory. The signing and CRL tests rely on the parent-of-store location, so that is the one I treat as correct.

The cleanest fix is to have the fixture that seeds the store also answer this question. I will give `StoreFixture` a public `CaFile(string name)` that resolves the name against the store's parent, with a short doc comment saying the CA's files sit beside the store folder. I will delete the private copy here and call `_store.CaFile` in both openssl invocations. The trust-list tests will use the same call in both places where they load ca.pem. I could instead put the helper in a shared base class or a static utility. But the location depends on the fixture's `Store` path, so keeping it on the fixture seems right.

Behaviour here should not change, because the computed path is identical to the old private helper's. What the tests should pin down is that the trust-list tests still see "Test Root CA" as the first name in the list. That confirms they now load the same CA that signs the test certificates.